The rising-edge flag in the resizable child-frame helper is named `onBottom_Edge`. The name suggests something about a bottom edge or resize handle, but the variable only marks the first frame after `Enabled_In` turns on. Readers misread what drives the one-time auto-fit and initial height. It should be renamed to say what it means, with behaviour left unchanged.

Right now the code computes `Enabled_In && !lastEnabled` into `onBottom_Edge`, then stores `Enabled_In` in `lastEnabled`. That value does two jobs. It adds `ImGuiChildFlags.AutoResizeY` to the resizable flags, and it makes `Size_Out` the available space minus `frameHeight * FrameHeightFactor` instead of default. The comment above already says it is true only on the first frame after Enabled turns on. The name, though, reads like it is about the panel's bottom border, which `ResizeY` actually controls. That makes the auto-fit logic look tied to the resize handle. Renaming it to `justEnabled` makes the name match the comment and the two places that use it.

This is a pure local rename. The variable is a local in this method, so probably nothing else in the project refers to it, though a quick search is cheap. I'm not restructuring the edge detection or touching `lastEnabled`. The condition, the flag composition and the disabled path that falls back to `baseFlags` all stay exactly as they are. Existing tests should pass unchanged. The behaviour they should pin down is that `AutoResizeY` and the computed size appear only on the first enabled call, and that `Size_Out` is default afterwards.